EnemyStateHandler has some small readability problems. The clamped move-position helper uses a one-letter variable, and ExecForceChangeState has a redundant (short) cast on a literal zero argument. I want both tidied for clarity without changing behaviour, so the clamping rule and forced state changes keep working as before.

The helper that returns the puppeteer's move position stores it in a variable called `v`. It then returns it unchanged if its y is above zero, or else a copy with y set to 0. The comment explains the rule well, but `v` forces readers back up to see what it holds. I'm renaming it to `move_position`. The condition stays exactly `0.0f < move_position.y`, so a y of exactly zero still takes the rebuilt-vector branch. That gives the same result, and the early `Vector3.zero` return is untouched.

In `ExecForceChangeState`, the `(short)0` passed to `EnemyStateParam.CreateBasicParam` is noise. A constant 0 converts implicitly to whatever integral parameter type it expects. I should still confirm there's no overload where a bare int picks a different method. The surrounding files get the same kind of cleanup of redundant casts and vague names. A test should check that the clamped position and forced state change behave as before.